When the boss is dead, the position reported for its current status is the "back" position, not the death position. The dead boss also keeps taking damage and replaying hit reactions. The dead state should report its own position and ignore further hits, so effects and hit feedback line up after death.

The switch that maps status to a position returns back.Position for both STATUS_BACK and STATUS_DEAD. It looks like a copy-paste slip, since a dead reference exists alongside back. Anything that asks for the current position while the boss is dead lands at the wrong spot, so STATUS_DEAD should return dead.Position. I still need to check that dead is always assigned, or the lookup could throw.

GetHurt only checks _life >= 0. Once the boss has entered STATUS_DEAD, probably through another path or at a life that is still non-negative, hits still subtract life and call beAttack.SetBeAttack. I am adding a guard on _status != STATUS_DEAD rather than changing the life comparison. That keeps the stated rule, where a hit landing exactly on 0 leaves the boss alive until the next hit. A test should check that a dead boss reports the dead position and that hits after death change neither life nor the hit reaction.